Config table lookups go through several interchangeable accessor names. FriendConfigTable has a FindEntry wrapper that only forwards to FindEntryFromPrimaryMap, and other tables carry near-duplicates such as LookupEntry, FetchEntry and GetEntryById. We want one accessor per table, with callers using it directly, so that readers don't have to wonder whether the aliases behave differently. The fatigue-timer logic in FriendsSystem must behave exactly as it does now.

In FriendsSystem the fatigue code reads AMIKLKENBEI (the fatigue duration) for an npcId through FriendConfigTable.FindEntry, which does nothing but forward to FindEntryFromPrimaryMap. There are three call sites: two in the block that uses UnixTimeUtil.GetNowJoinedUnix and one in the block that uses GetEpochStampOfNow. Since the table is being cut down to a single accessor, the wrapper goes away and each call site has to name FindEntryFromPrimaryMap directly. The lookup is the same underneath, so the duration values, the `endTotal + fatigueDuration <= nowTime` expiry check, and the stored value of endTotal + fatigueTime do not change. One catch: FindEntryFromPrimaryMap can return null. Both the wrapper and the new call dereference the result without a check, so a missing npcId behaves the same as before, and I'm keeping that behaviour as it is rather than changing it here.

I could leave FindEntry in place as an obsolete alias, but that keeps the ambiguity we're trying to remove. Removing it also lets the compiler report any caller I missed. The same kind of consolidation applies to the other tables and to a few field renames, so those callers have to change along with this one. For tests, I want one that pins down the fatigue path: start 1000, duration 300, now 1400 should store the expired marker, and a still-running timer should store 1300.